The private helper that applies an invite response to a friend invite's status is called `Foo`, which says nothing about its job. Anyone reading either call site has to jump to it to learn what it does. It should have a name that describes its purpose. Behaviour must not change.

`Foo` is a private static helper. It takes a `PlatformFriendInviteArgs` and an `InviteResponseCommand.InviteResponseType` and switches on the response type to set status flags on the invite. Its doc comment spells out the mapping. DeclinedInProgress gives Declined without Finished. Response and Busy both give Finished|ResponseReceived. Other values change nothing. It is called in two places: once with `currentInvite` after an early-return guard, and once with `currentArgs` in an else branch. Renaming it to `SetStatusFromResponse` fits what the summary already says, so the doc comment can stay as written.

Because the method is private, only this class can reference it. That means renaming the declaration and both call sites is the whole change. Nothing outside the class needs touching, and the signature stays the same. No new test is needed for a pure rename. Existing tests that cover invite responses should still pass, and a compile is enough to confirm that no reference was missed.